Across the FinanzNav sources, the commented-out using directives carry notes saying the namespace or alias target is "declared nowhere". That claim may be stale or misleading. The comments should state only what is certain, leaving each using disabled and unused aliases still marked.

At the top of this file, several using directives are commented out, such as Evdavik.Model, Evdavik.BaseModules, Evdavik.Ratios, Evdavik.Presentation, Evdavik.Data and Evdavik.Docs. Each has a "(namespace declared nowhere)" prefix. The rangeproperties alias line is marked "(declared nowhere, unused)". These notes assert something about the whole code base that I can't keep true as assemblies and references change. A reader could wrongly take them as proof that those namespaces must never come back. The same wording appears in many sibling files, so I'm cleaning them all up together, including the trailing-note form on the Evdavik.BaseGUI lines.

I'm keeping the directives commented out rather than deleting them, so whoever revisits them still sees which imports were dropped. For the alias lines I keep "(unused)", because that is a local fact about this file. Everything here is inside comments, so compiled behaviour doesn't change. The only check worth making is that the project still builds with no new unresolved-namespace errors.